Several UI scripts cast the result of Instantiate with "as GameObject" or "(GameObject)" even when the argument is already the right type. These casts add noise and hide type mismatches. Instantiate calls should rely on the generic return type instead, with no redundant casts.

In ShowEffect the code clones _wearEquipEffect with Instantiate and then applies "as GameObject". In the item-use reply handler it does the same with _itemUseEffect. If those fields are declared as GameObject, and their use here suggests they are, Unity's generic Instantiate<T> overload already returns a GameObject, so the cast does nothing. Worse, "as" would quietly give null if the type ever drifted, and the failure would surface later as a null reference on effect.transform rather than as a compile error. I drop the casts and let the generic overload carry the type.

This only works where the argument's static type is already GameObject. I need to check both field declarations. If either is typed as Object, removing the cast breaks the build, and the fix there is to type the field properly, not to keep the cast. The behaviour of the two effects stays the same: parenting, the one-second destroy, layer 17 and the 320 scale. The same cleanup goes through other windows and FlyTextPiecer. A compile check is the main test.